The chat client's connect and receive code carries dead and misleading leftovers. A call trims the reply line but throws the result away, so it looks as if the line is trimmed when it is not. Two send paths declare a `message` variable that is never used, which raises compiler warnings. Several single-use delegate variables add noise around the UI updates. I want this tidied so the code says what it actually does, while the client sends, receives and displays chat exactly as it does today.

When connecting, the code reads the server's reply with `sr.ReadLine()` and calls `Sread.Trim()` without keeping the result. Strings are immutable, so that call does nothing. The line is then copied into `msg` only to be split on '|'. I will drop the discarded Trim and the alias and split `Sread` directly. I am deliberately not making it `Sread = Sread.Trim()`. That would be a real change in parsing, and the comment below documents the current split exactly: a reply like "X|ann|bob|" gives a trailing empty field that is skipped. I want no behaviour change here. If `ReadLine` returns null, the code still fails on that same line, just one call later than before.

In the receive loop, the CHAT and JOIN branches each build an `addchat` delegate into a local (`dd`, `dd1`) and pass it straight to `this.Invoke`. Passing `new addchat(addchatdata)` inline does the same work. For JOIN I will also inline the " has joined the Chat\r\n" literal instead of going through `data`. The order of the two Invoke calls stays the same, so the name still appears before the joined text. The marshalling to the UI thread is kept, as the comments require. I will keep the existing Chinese comment on the second call.

The two send paths both declare `string message = ""` just before their `!privatemode` check and never read it, so those declarations go. A test should pin down the following. The initial user list still shows only the middle fields of a reply like "X|ann|bob|". A CHAT message still appends everything after the tag, with any '|' inside the text kept. A JOIN still appends the trimmed name followed by " has joined the Chat\r\n". The build also should no longer warn about the unused locals.